The workflow graph REST API needs to build and run as a service so we can exercise it end to end. Right now its start/end trace messages around each call to the workflow graph service use a log type that does not fit the logging library we build against. The shared method entry/exit helper has the same problem. The result is that this part either does not build, or its trace lines do not land where the log configuration expects informational messages. I want every one of these trace messages written at the library's informational level, with the operations behaving exactly as they do today.

Each operation in this REST class follows the same pattern for GetWorkflowNodes, GetWorkflowNodes_QMovement, GetWorkflowLinks, GetWorkflowTitle, Update_WorkFlowGraph_Coordinates and Get_QueueMovementHistory. Inside a try, it logs a "calling … start" message, opens the client through oclientProvider.OpenWorkflowGraphService(), and forwards the arguments to the proxy. It then logs a matching "… end" message, and the catch turns an exception into a fault. Every one of those trace calls passes NDLib.Core.Com.Core_Log.LogType.Normal. The common logging helper's writeMethodEntry and writeMethodExit pass the same value.

The cause is the log type. The NDLib logging we build against offers Info_Log as its informational level, and Normal is probably either missing from its LogType or not a level the log configuration routes. That makes it the obvious thing stopping this part from compiling, or from writing trace lines once it runs under mono-service. I will confirm which case it is against the library, but the fix is the same either way. The calls that use Normal become calls that use Info_Log. The message text stays word for word as it is, including the double space in "calling  GetWorkflowLinks", because anyone grepping the logs depends on those strings.

I could wrap writelog so a single mapping decides the level, or add some Normal-to-Info_Log translation in the logging layer. Either would hide the mismatch and leave two names for one level. The call sites are few and all alike, so naming the library's own level directly is clearer. It also matches what the helper's entry/exit methods will do. I am not touching the error paths. Whatever the catch blocks log keeps its current type, and only the informational start/end traces move.

The control flow has to stay exactly as it is. The start message is still written before the proxy is opened. Opening still happens inside the try, so a failure to open still becomes a fault, as the comment in GetWorkflowNodes says. The end message is only written after the proxy call returns, so a failed call produces a start line with no end line. That is useful for diagnosis and I want to keep it.

More has to land alongside this before the service can run at all. That means the REST contract the class implements, with each operation a POST taking a wrapped JSON body. It also means the Windows service class that opens the host at the configured BaseAddress under "283_PelroRioServicesWorkflowGraphAPI/RestAPIWorkflowGraph.svc", since Program runs a service that is not in the code. Then there is the change to the shared helper's entry/exit logging. After that, I should check that the log configuration file the service reads actually routes Info_Log somewhere.

For tests, the meaningful check is end to end. Start the service under mono-service in its own work folder with its config rewritten to a free port and to the fixture's workflow graph service. Wait for the port to answer. Then POST to each operation with its arguments wrapped by name and assert on the returned string. A startup that fails because of logging would show up as the port never answering, or as the process exiting early. Asserting the exact log lines is probably more brittle than it is worth, unless the fixture already collects the log output.